When a unified-messaging mail carries both a voice and a fax attachment, the inspector ribbon tab should offer both the recording and the fax. With the message and file kinds now consolidated into one shared definition, the tab's check for the combined kind no longer lines up. Combined messages need to expose both attachments again, and the tab must build against the shared definitions.

Right now the tab fills filePathCollection based on MessageType. The voice entry is added for Voice, VoiceWithFax and FaxWithVoice. The fax entry is added only for Fax and FaxWithVoice. The shared MessageType enum now has just Other, Voice, Fax, VoiceWithFax and MultitiFax, and the attachment manager reports a message with one voice and one fax file as VoiceWithFax. So FaxWithVoice no longer exists, and a VoiceWithFax message would never get a Fax entry. I could add FaxWithVoice back to the enum, but a single combined kind is all the attachment manager produces, so a second name would just be dead. Instead I drop FaxWithVoice from both conditions and let VoiceWithFax match the fax check as well. I also fix the comment so it names the right value.

The playback button and the sound menu now look up FileType.Voice, and they guard with ContainsKey. A missing key therefore just leaves their list unset. MultitiFax and Other still match neither branch here. How multi-fax mails should be handled probably deserves its own look. A test should stub GetMessageType and check the keys that result: VoiceWithFax gives both Voice and Fax, Voice gives only Voice, Fax gives only Fax, and Other gives none.